Users.config stores each user's password as a plain, unsalted SHA1 hex hash. The installer writes it that way, the add and edit user pages probably do too, and logon compares against it. Two users with the same password end up with identical stored values, and a precomputed table could reverse them. Stored passwords should be salted and deliberately slow to derive. Existing Users.config files written the old way must keep working, so nobody is locked out.

Right now Logon hashes the entered password with FormsAuthentication.HashPasswordForStoringInConfigFile using "sha1" and string-compares it to UserPassword. The installer writes the first user the same way, with "SHA1". I'll store "salt:hash" instead: a random 16-byte salt and 20 bytes of PBKDF2 from Rfc2898DeriveBytes at 10000 iterations, both Base64. Logon then recomputes using the stored salt. I could have kept one hash function and just prefixed a salt, but PBKDF2 is built into the framework and adds cost. Putting the salt in the same field means the Users.config schema doesn't change. Base64 never contains a colon, so the colon tells new entries from legacy hex ones. When a stored value has no colon, verification falls back to the old SHA1 comparison, so existing files still log in. The add and edit user pages probably write passwords too, and they need to go through the same creator. I still need to check them.

For tests, I'll pull the unsalted SHA1 computation in the test helper out into a public Sha1 method. The seeding helper can keep writing legacy entries, which covers the fallback path. The add-user and edit-user tests read Users.config back and assert that the stored value is no longer the plain SHA1 of the password, while sign-on still works. The installer test parses salt and hash out of the file and recomputes the PBKDF2 itself.